Across the popup scripts, including PlanePopupScript, the "not enough diamonds" popup is opened with the bare literal 6 passed to GetPopupPrefab. Readers cannot tell which popup this is, and reordering the prefab list would quietly break it. Each call should name the popup it means.

In PlanePopupScript there are two places where the player falls short and the code builds the buy popup under GameAppManagerInstance.PopupBase with GetPopupPrefab(6). The other popup scripts repeat the same literal, in MachinePopupScript, CustomerPopupScript, ScriptUpgradeClone, the MessageTurret/MessageBox classes and more. Nothing ties that 6 to a named prefab. Comments in some files even call it "prefab 6", which shows how opaque the index is. I will give it an enum name, NeedDiamondPopupPrefab in PopupPrefabNameEnum, and cast it to int at each call site.

I am keeping GetPopupPrefab's int signature rather than changing it to take the enum. That keeps this a rename-only sweep and leaves any other callers alone. The enum member has to equal 6, and that is what a test or check should pin down. Since this touches many files, I still need to search for any remaining GetPopupPrefab(6) calls so none are missed.